The firmware update retry logic repeats the attempt limit of 5 as a bare number in several places, and the pause between retries is taken from a device version constant that has nothing to do with timing. Retry behaviour should come from one clearly defined limit, and the delay should be a deliberate fixed wait. The log should always report the real limit.

Right now the per-device update loop runs while `flag_update_done` is false and `counter_tries < 5`. After `Upload_Error()`, the retry branch checks `counter_tries < 5` again. The give-up message prints `(uint)5`. These three copies of the same number can drift apart: someone could raise the loop bound and leave the message claiming a different maximum. Worse, the retry pause is `Thread.Sleep(ASD_HIGHVOLT_VERSION_LOW)`. That name is for a version threshold, so the wait silently depends on a version number. If that value ever changes for version reasons, the retry timing changes with it.

I'll put one named attempt limit, `MAX_UPDATE_ATTEMPTS`, in the loop condition, the retry check and the log text. It needs to be declared in the class, probably as an integer const equal to the current 5 so behaviour stays the same. I'll set the pause to a literal 2000 ms. The `counter_tries <= 1` "Retrying" log and the cancel path that sets `i = num_modules` are unchanged. A test should confirm three things: a device that keeps failing stops after exactly the limit, the final message prints that same limit, and the wait between retries is two seconds.